The command flags that every CardCommander sender attaches to its outgoing ApduCommand have meaningless names, clx and cly. Reading a sender gives no hint about what the flag asks of the card. The resend logic is no clearer: it reports an exhausted budget as a timeout for these two flags and as a plain failure for any other, and that rule cannot be understood without tracing the values by hand. I want these two flags to have descriptive names everywhere they are used, including that comment. Nothing sent to the card and no reported result may change.

Today each sender in CardCommander follows the same steps. It builds a hex payload, resets ChunkOffset where it has to, and sets PendingCommand to a new ApduCommand that takes a CommandCode, ChannelId, Flags.clx, and either the converted payload bytes or null. Then it enqueues that command. The only other flag these lines refer to is Flags.cly, in the exhausted-budget branch. That branch reports ResultCode.CommandTimeout when the flag is clx or cly, and the comment next to it says any other flag is reported as a plain command failure. The names tell a reader nothing, so the whole timeout-versus-failure rule depends on two opaque tokens.

I will rename the members, clx to Ack and cly to Nak, because those names describe the roles I understand the two flags to play in this exchange. I also considered adding well-named aliases next to the old members and leaving the call sites alone. That would leave two spellings for one value, and the next sender written by copy and paste would probably pick up the old one again. A plain rename across every use is cleaner. It is also easy to check, since every remaining clx or cly reference becomes a compile error.

The rename must not change the underlying numeric values in the Flags definition, because the flag value probably ends up in the bytes that go to the card. I still need to check that definition to confirm that only the identifiers move. I also have to find any place that turns a flag into text, such as logging, a ToString call, or anything that parses flags by name. A rename would change that output without any compiler warning, and whether that matters needs a look.

The call sites are repetitive, but I have to catch all of them. Several command codes are built more than once. bfs appears three times, and bfe and bee each appear twice, with bfe once without a payload and once with one. bis, bja, bfg and the payload-less bfe pass null instead of converted bytes, and they take the same flag. Some senders build the command inside a nested block, as the bhr, biu and bdm senders do, so a simple search for the pattern at one indentation level would miss them. The sibling partial file of CardCommander has its own senders for bcb, beo and bcs, plus the comparison in the exhausted-budget branch. Those need the same treatment, and so does the comment there, so that it names Ack and Nak.

Behaviour should stay exactly the same. Every sender keeps its CommandCode, ChannelId and payload, and only the spelling of the flag changes. The timeout rule keeps the same two flags on the timeout side and everything else on the failure side. Other parts of the project probably reference these flags too, for example code that reads incoming frames. They all need to move together with this change, or the build breaks.

A test should pin the encoded bytes of a few commands built with the renamed flag, both one with a payload and one with null, to the exact bytes produced before the rename. That proves the wire format is unchanged. A second test should drive the resend budget to exhaustion under Ack and under Nak and assert that CommandTimeout is reported. A third should do the same under some other flag and assert a plain command failure, so the rule described in the comment stays enforced.